The student app can only show the login screen from its own startup and its forced re-login path. Other pages, such as the new user-information page with its log-off action, need to send the student back to login the same way.

Right now the App constructor and the handler that shows a message after popping all popups both build the login screen inline: a FreshNavigationContainer wrapping ResolvePage<LoginViewModel>(null), which goes through ResolvePage so the page model gets PopupablePageModelCoreMethods. That construction lives only inside App, so a log-off button on the user information page would have to copy it. A copy could drift, for example by resolving the page without ResolvePage and losing the popup-capable core methods.

I'll pull the construction into a public method, LoadLoginPage, on App and call it from both existing places. Other code can then reach it, probably through Application.Current cast to App. The guard that checks whether the root is already a LoginPage stays with the caller. Log-off will probably also need to pop open popups first and clear the saved login state; that belongs to the caller and needs a look. A test should confirm that after the call, MainPage is a navigation page whose root is a LoginPage and that page's model has the popup-capable core methods.